The VAT filing rule that decides which taxpayers file the CA3 no longer matches the current name of the "not subject to VAT" value in the VAT-liability information enum, so this rules code probably fails to build. It should compile again and still exclude non-liable taxpayers.

The rule only acts when both assujettissement and periodicite have values. It then compares assujettissement against InformationAssujetissement.NonAssujettiTVA. Anyone not flagged as non-liable, with a Mensuelle or Trimestrielle periodicity, is routed to the CA3. The enum value for non-liable taxpayers is probably now called NonAssujetti. That leaves this reference dangling, which I still need to confirm against the enum definition. I'll point the comparison at NonAssujetti and leave the surrounding logic alone. Putting back an alias member in the enum would hide the rename and leave two names for one state, so I'd rather fix the call site.

I also need to search the solution for any other use of the old member name, because each one would break the same way. The nullable comparison keeps its lifted semantics, so a missing value is still handled by the HasValue guard. Tests should pin down three cases. A non-liable taxpayer with monthly or quarterly periodicity gets no CA3. A liable monthly or quarterly filer does get one. When either value is null, the rule is skipped.